The ringer (IV drip) props have no test coverage. The colour mounts, the line mount and the ringer graph all work only by hand checking, so a regression would go unnoticed. Three behaviours need a test. Dropping a coloured ringer mount onto the pack should use up the mount, play the ringer-pack sound and tint every part of the pack. Dropping the line mount should use it up, play its sound and switch the visible line. The heart-rate graph should lay out and animate its points within bounds, and it should beep when tapped.

The test class already covers character items such as the thermometer. It has helpers to build props, drop items, step the engine and tap. The ringer props, meaning RingerPack, RingerPackMount, RingerLineMount and RingerGraph, have no test. I want one scenario that exercises them together in Robby's scene, because they belong to the same IV set and share the pack as the drop target.

I build the pack by hand inside Engine.Build. Each ringer part (ringerA, ringerB, ringerLine, ringerLine_B, ringerLineB, ringerLineB_B) gets a plain child with a SpriteRenderer, so I can read colours back. I start ringerLine inactive, which lets the line mount's effect show as a state change. The graph gets a root offset, a prefab point, lineLen 2 and pointNum 4. I could load the real scene prefabs instead. Wiring the fields explicitly keeps the test independent of scene data and makes the expected numbers obvious.

For the colour mount, I drop it on the pack and step once. I then expect the mount object to be destroyed, SoriJongryu.RingerPack to have played, and all six parts to be exactly Color.red. Asserting on every part matters, because the likely bug is one part that is forgotten. For the line mount, I expect it to be consumed and RingerPacKLine to play. The odd capitalisation there is the existing enum name. I also expect ringerLine to become active and ringerLineB to become inactive. I assume this is how the component swaps lines, and I should confirm it against RingerLineMount before relying on it.

The graph is the subtle part. With pointNum 4 and lineLen 2, the spacing is lineLen / pointNum. That puts the last child at root.x + 1.5, and I compare to three decimal places to tolerate float error. For the animation, I record the first point's y, run half a second, and assert that it changed. I also check that every point stays between root.y and root.y + 0.5. That pins both the amplitude and the bottom of the range, not just the fact that something moves. Finally, tapping the graph should play SoriJongryu.Beef. No production code should need to change, though the exact waveform bounds are worth checking in RingerGraph first.